When the PvP server refuses a match start after the player has already spent a ticket, the ticket is lost and the player gets no feedback. When the server refuses a finished game's result, the game is left hanging with no way back to the start popup. In both cases the player should get the connection-failure warning, a ticket spent on a refused start should be refunded, and a refused result should bring them back to the PvP start popup.

In PvpStartPopup.startGame the server callback only handles the success path and ends in OnClickOK. When the server refuses, the empty else branch means nothing happens, even though the caller has already called Wealth.Instance.UsePvpTicket. Refunding belongs in startGame, but the ad path reaches the same function without spending a ticket. So I'll pass a useTicket flag, true from the ticket branch and false from the ad branch, and call AddPvpTicket(1) only when it is set. After OnClickOK I need an early return so the failure path runs only when the start really fails. On failure I show ServerConnectFail through AlertManager.

The result callback in PvpGameLayer has the same gap, with no else branch. There I'll add one that shows the same warning and then calls Reset and showPvpStartPopup, so the player isn't stranded.

The test should trigger the refused start by clearing Me.PvpInfo on the fake server. It should then check the ServerConnectFail toast and that the ticket count is back to where it was. For the refused result it clears Me.Playing mid-race and checks that PvpStartPopup is the single popup on the stack afterward.